The logging class in WelreVik has several reliability bugs. When the stored log-switch XML is invalid and gets rewritten, leftover bytes from the old content can remain past the end of the new XML, so the file stays corrupt. HTTP body logging still writes when logging as a whole is turned off. Flushing can block while it holds the queue lock. Traced text that contains braces breaks the entry/exit formatting. The per-thread indent table is used from many threads without any protection. I want each of these fixed so logs stay correct and never deadlock or throw.

When the switches file holds invalid options, the code seeks to 0 and writes the serialized switches over the old content. Its own comment admits the problem: bytes past the new length stay in the file. A longer invalid file therefore leaves trailing garbage, and that garbage probably fails validation again on the next run. Seeking alone doesn't shrink the stream, so I'll set the stream's Size to 0 before writing. That truncates the file and keeps the existing DataWriter path. WriteHttpContent checks only switches_.HttpLoggingEnabled, while the other writers gate on IsLoggingEnabled_. I'll require both, so turning off the master switch really stops all logging.

The flush method takes queuelock and calls WriteLine inside it. The comment says it only blocks if the drain runs on another thread, and that drain takes queuelock itself. So while the caller holds the lock and waits, the drain can't get in. Re-entrancy doesn't help because it's a different thread. The fix is to read logQueue.Count under the lock, release it, and then call WriteLine. The count can change in between, but that's harmless: at worst there's a spurious drain, or a message gets picked up by a later flush.

In the trace scope, line_ is built as a composite format string with {0}, so the same text can be stamped "(->)" or "(<-)" later. The method name and the formatted arguments are appended raw. Any brace in them, such as a JSON body or a generic type name, makes the later String.Format throw or misformat. I'll double the braces in just that appended user portion. The type name prefix from caller.GetType().FullName stays unescaped. I'm leaving it because generic names there normally use backticks and square brackets, not braces, though that's worth a glance.

The indent indexer's getter does check-then-add on a Dictionary, and its setter writes without synchronization. Threads logging at the same time can corrupt the dictionary or race on Add. Locking ind_ in both getter and setter is the smallest fix. A ConcurrentDictionary would also work, but it changes the field type everywhere. Tests should cover several things. A short rewrite over a longer invalid switches file should leave exactly the new XML. With logging off, HTTP content should not be written even when HttpLoggingEnabled is true. Flush should finish while the drain thread needs the lock. Tracing a string with "{" and "}" should produce both lines intact.